In the host scene setup, the UI installer's "world" reference points at the whole world root. Whatever the UI does to that object (probably hiding and showing it) also hits everything else under the root, such as the monument, its scaffolds and the wind, and those entities' parents must stay active. The UI should act only on the ground part of the world: fog of war, fog, tilemaps, tile type meshes and macro tile debug meshes. The other world entities should keep working under active parents, so the host behaves like the scene it imitates.

Right now `WorldEntities(world)` creates every world entity as a direct child of the `world` root. That covers FogOfWar, Fog, Tilemaps (with its `Grid`), TileTypeMeshes, MacroTileDebugMeshes and Wind. The monument and its Scaffolds also hang off world-level objects. The same `world` object then goes into `UIInstaller` as its "world" field. If the UI toggles or reparents that object, the change reaches everything under the root. The reference probably stands for the ground only, so some entities' parents get switched off when they must stay active.

I'll give the scene a separate "Ground" child under `world` and put the ground entities beneath it: FogOfWar, Fog, Tilemaps, TileTypeMeshes and MacroTileDebugMeshes. `UIInstaller` then gets `ground` as its "world". Wind stays a direct child of `world`, as do the rest of the entities that `WorldEntities` goes on to create. I'll pass `ground` into `WorldEntities` next to `world` rather than create it inside, because the caller also needs it for the UI installer. I could instead hand the UI a different existing object, or stop the UI from touching the reference, but that would change UI behaviour to suit the host. Shaping the host's hierarchy is the narrower fix. I'll update the doc comment so it says which entities sit under the ground and why.

Some code probably finds the ground entities by name or by path under the world. The bindings locate them through `_assets`, so they should still resolve, but anything that walks from `world` to "Tilemaps" or "Fog" needs a look. A test should check that after setup the UI's "world" is the Ground object, that the fog, tilemaps and mesh entities sit under it, and that Wind and the monument stay outside it. It should also check that deactivating the UI's world leaves those other entities active in the hierarchy.